When the wait dialog takes longer to put up its window than the terminal takes to answer, the report screen can be left without the dialog being closed. That stops the user from getting an error message and an enabled form. The dialog should always close, however slowly it appears.

Today the report code starts the wait dialog with ShowDialog and waits once for 100 ms. After that it calls Invoke on waitform_sample1 to close the dialog. That single pause assumes the dialog's window exists by then. If creating the handle runs slow on the worker thread, Invoke has no handle to marshal to. The close then probably fails or is lost, and the host form stays disabled. A longer fixed sleep would only move the race. Instead I will poll in a loop until IsHandleCreated is true, checking every 100 ms. The loop also stops if the form IsDisposed, so it cannot spin forever when the dialog went away without ever getting a handle. I still need to look at what Invoke does in that disposed case.

To test this, I will use reflection to put a WaitForm subclass into the private waitform_sample1 field of Report. The subclass sleeps 500 ms in CreateHandle, longer than the old single pause. The test clicks RT_BN_STP and asserts two things: the "report command is not set" error message appears, and the host is enabled again. Those two results only happen if the slow dialog still gets closed.